Callers need a way to read a user's normal (current) account without creating one as a side effect. Today the user object only offers "forced" accessors for the special account types. Reading the normal account should give back nothing when the user has none.

The user class already exposes GetForcedContaSubsidiada, GetForcedContaLivros and GetForcedContaVisitasEstudo. Each one wraps GetForcedConta with a tipo and a refresh flag. Judging by the name and the method that ends by returning conta just above, these probably load or create the account when it is missing. Nothing offers a plain lookup of the Normal account that leaves ContaList alone. Code that only wants to show or check the current account would otherwise have to search ContaList itself, or risk creating an account by accident.

I'll add a small GetConta that runs ContaList.Find for ContaTipos.Normal and returns null when there is no match. I'm not routing it through GetForcedConta, because the whole point is a lookup with no side effects. Callers must handle null, and the doc comment says so. If ContaList can be unloaded at this point, that still needs checking. Call sites elsewhere that search ContaList by hand should probably switch to this method. A test should cover two cases: a user with a Normal account gets that exact instance back, and a user without one gets null and ContaList stays unchanged.